The mixed-type scalar operators on the vector structs are full of casts that do nothing. Where the scalar is already the result's element type, such as a `long` scalar combined with a `ulong2` into a `long2`, or a `float` or `double` scalar combined with a `ulong4`, the scalar is still cast to its own type in every component. This makes the operator lines long and hard to review, and the redundant-cast warnings probably hide useful ones. The casts that do nothing should go, with no change to any result, overload or signature, across all the vector types.

Today, in the `ulong2` struct, the `+`, `-`, `*`, `/` and `%` overloads that take a `long` scalar build a `long2` by writing `(long)v.x` and `(long)n` on each side, in both operand orders. `n` is already `long`, so `(long)n` is an identity conversion and only adds noise. The neighbouring `int` overloads are different: there `(long)n` widens an `int` to `long`, a real conversion rather than an identity one. The cast on the scalar only becomes useless once the scalar's declared type matches the element type of the result.

The same pattern shows up in the other vector files that change with this one. In `int4`, the `long` scalar overloads of `/` and `%` cast `n` to `long`. In `int3`, the `long` scalar overloads of `+` cast it too. In `ulong4`, the `float` and `double` overloads cast `n` to `float` or `double`. The lines were probably written from one template that casts both operands to the target type without checking whether a cast is needed, so I want the same rule applied everywhere: drop the cast only on the scalar, and only when it is already the target type.

I keep every cast on the vector components. `(long)v.x` on a `ulong` is a real conversion that reinterprets the value, and removing it would change which operator C# binds. `long + ulong` does not even compile without it. The casts on `uint`, `int` and `ulong` scalars also stay. In the `int4`/`int3` overloads, `(long)n` on a `ulong` scalar is a real conversion and stays as written. I am not suppressing the analyzer warning or rewriting the operators through a shared helper either. Either would keep or hide the noise, and a helper could also get in the way of the `AggressiveInlining` intent on these one-liners.

Behaviour should not change at all, and I want to confirm this rather than assume it. A `long` to `long` or `float` to `float` conversion produces the same value and the same operator binding, so the arithmetic is identical. That covers wraparound when a large `ulong` component turns negative under `(long)v.x`, overflow in `+`, `-` and `*` (assuming the unchecked default, which still needs a look in the project settings), truncation toward zero in `/`, and the sign of `%`. For `float`, dropping `(float)n` does not change precision, because the value was already a `float`. Division and remainder by a zero component or a zero scalar still throw `DivideByZeroException`, as the doc comments describe.

Beyond the files already listed, the other vector sizes and element types probably have the same identity casts. I should search for the pattern across the whole set, for example `long3`-producing overloads on `uint` vectors, and `float`/`double` overloads on the other integer vectors, so the cleanup is consistent. If these files come from a generator template, the template needs the same fix or the next regeneration will bring the casts back. I need to check whether such a template exists.

Tests should pin down that results are bit-for-bit the same before and after. Useful cases are `ulong2` combined with a negative `long` in both operand orders, a `ulong` component above `long.MaxValue` to cover the wraparound, `%` with mixed signs, `/` by zero throwing, and `float`/`double` addition and subtraction on `ulong4` with fractional scalars. The build should also show the redundant-cast diagnostics gone for these lines, with no new ones added.